The tower test only checks targeting and firing. It never checks what happens when a destructible tower takes lethal damage. Cover that path: the tower should report itself dead, swap its whole model for the crushed model, and stop dealing damage afterward.

The existing tower test builds a tower and checks that it damages a nearby target and not a far one. It then checks that its fire pool drains back to zero. The destruction path has no coverage. That path depends on canDestroy, wholeBuilding, crushBuilding, wbRenderer, several vfx fields and probably a NavMeshObstacle, so a regression there would go unnoticed. I want to extend the same test rather than write a new one, because the tower, hp and world are already set up and the "stops shooting" check needs a target that is already being hit.

I set canDestroy and create bare Whole and Crush GameObjects, with Crush inactive. I give Whole a SkinnedMeshRenderer for wbRenderer. I point all the destruction vfx at the existing vfxCharging so nothing is null. I add a carving NavMeshObstacle, since the death handler probably toggles it; that still needs a look.

Next I send OnHurt for 5000 from the player hero. The test should pin that IsDead is true, that Whole is now inactive and Crush active, and that hp.health is unchanged after 60 more frames.